Popup parameters are passed around as raw string keys such as "popup_to_viewmanager", "real_call_back_key", "show_block", "title_key", "desc_key" and "gem_cost_key". These strings are retyped in the Popup base class and in each popup subclass. A typo in any copy compiles fine but makes the popup quietly fall back to defaults, for example placeholder "Title" text. Each key should be defined once and referenced everywhere, so a mismatch cannot slip through.

Right now `Popup.OnEnterView` reads the view-manager callback, the real callback and the show-block flag through string literals. `PopupOK` and `PopupYesNo` repeat "title_key", "desc_key" and "gem_cost_key" in their `ShowPopup` overrides. Whoever builds the param dictionary probably types the same strings again. Nothing checks that the strings match, so a misspelling only shows up on screen: placeholder "Title" or "Desc Desc Desc" text, a missing callback, or a gem cost of 0. My plan is to reference named keys (`PopupToViewManagerCBKey`, `RealCBKey`, `ShowBlockKey`, `TitleKey`, `DescKey`, `GemCostKey`) instead of literals, inherited by the subclasses. Their values must stay exactly the old strings. That keeps any caller still passing literals working, and lets me migrate those call sites gradually; I still need to find them.

While I'm here I'll rename the local `action` in `ClosePopup` to `realCB` so it matches the field it copies. I'll also inline the temporary `show` bool before `ShowBlock`. Neither touch changes behaviour: the callback fields are still cleared before `cb` is invoked. In `PoolManager` I'll drop the redundant `arr` alias. A test should check that each key's value equals its old string, and that a popup given those keys still shows the supplied title, description and gem cost and calls back with the passed answer.